The Phone Book and Send SMS tests each build a throwaway group on the server by hand. Each copy assigns ids, adds the group to the account under the server lock, and picks its own name prefix. This duplicated setup should live in one shared place, so that every test seeds groups the same way.

At present, Friends in PhoneBookTests and SendPage in SendTests each seed a group the same way. They create a Group with a Server.NewId() id and a prefixed unique name ("Friends…" or "Send…"), give every Entry its own Server.NewId(), and add the group to MyAccount.Groups inside SyncLock Server.Lock. Any change to how seeding works, such as the locking or id assignment, has to be made in both places. I am moving this into a single NewGroup helper in Helpers. It takes a ParamArray of Entry, assigns the ids itself, and returns the group.

Callers then only describe entries, without ids. The helper sets each entry's Id in place, which is harmless because the entries are new objects. The group names become "Group…" rather than the old prefixes. The tests look groups up by g.Name, and NewId keeps those names unique, so the change is probably fine. SendPage turns its flat name/number pairs into entries with Enumerable.Range over entries.Length \ 2. Tests should still find and select the seeded group on both pages.